When no personal options folder is configured, "Add selection to personal code library" should save to the default personal folder under the user's application-data directory. On platforms where the directory separator is not a backslash, the default location is built with hard-coded backslashes. The library then ends up in an oddly named file or folder instead of the expected nested folders under the configuration directory. The default personal and team option locations should resolve to real nested folders on every platform. Repeated additions should all land in the same library file, so users can find and reuse their saved snippets.

The adapter that works out where options live starts from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`. It appends a backslash if the folder does not already end with one, then appends `CalsaFen Software\CalsaFen8\` as a literal. The per-scope subpaths are also literals with embedded backslashes: `Options\PersonalOptions`, `Options\TeamOptions`, and `host.HostName + @"\PersonalOptions\"` or `@"\TeamOptions\"`. On Windows this is fine. On a Unix-like runtime, a backslash is an ordinary file-name character, so each of those strings becomes a single path segment, not a hierarchy. The default personal code library therefore ends up in the wrong place.

The cause is only the separator. I don't want to change the folder layout itself, just how it is joined. I will build the segments with `Path.Combine` and use `Path.DirectorySeparatorChar` wherever the code needs a trailing separator. I will keep that in a single static `Separator` field, commented to say it is a backslash on Windows, so the Windows result stays exactly as before. I could instead keep the literals and run a replace of `\` with the platform separator at the end. That hides the intent and would also rewrite any backslash that legitimately comes from `HostName` or the application-data folder. I prefer joining the parts properly.

Trailing separators matter here. The existing code deliberately returns strings that end with a separator: the `EndsWith` check on the base folder, and the trailing backslash after `PersonalOptions\` and `TeamOptions\`. Callers probably concatenate further names onto these without a separator of their own. So I keep a trailing `Separator` in the same places rather than relying on `Path.Combine` alone. The `EndsWith` check must compare against `Separator` too, or a folder that already ends in `/` would get a doubled separator. The `Options\...` forms have no trailing separator today, and I leave them that way. `using System.IO` is needed in that adapter.

The existing test set `PersonalOptionsFolder` to an explicit folder, so it never touched the default path. I will rework it to clear that option to an empty string and point `XDG_CONFIG_HOME` at a scratch `config` directory next to the test folder. I am relying on the runtime probably resolving `ApplicationData` from that variable on Unix-like systems. The previous value of the variable must be saved and restored, and the option cleared again. The watcher must be stopped and the controller and host disposed, all in a `finally`, so a failing click doesn't leak state into other tests.

The test should pin down the full nested location, `config/CalsaFen Software/CalsaFen8/VBA/PersonalOptions/CodeLibrary.xml`, with `VBA` presumably being the host name here. It should add two selections, "Count orders" from lines 19–20 and "Read total" from line 24. That checks the second addition appends to the same file instead of replacing it or landing somewhere else. It should assert both template names in order, plus each body after normalising line endings. The renamed test says "selections" and "default folder" to match.